The rejection test in LoadCheckTests repeats the same three steps for every bad-map case: build a fresh test map, overwrite one value at a known offset, then load it and expect a rejection. That boilerplate buries what each case is actually checking, which is which field gets corrupted, to what value, and which part of the loaded map should come back empty. I want the test to read as one short line per corruption case, so adding or reviewing cases is easy. Every existing check and assertion should stay exactly the same.

Right now the rejection test takes each case through several statements. It calls TestMap.Build for a fresh byte array. It either sets Bytes(0) to zero or calls TestMap.Put with an offset such as TagCountAt, ScenarioIdentAt, BspCountAt or StringRefCountAt. Then it passes the array to Rejected(Bytes) and asserts on the result. The existing Rejected(Bytes) helper opens the map with TestMap.Open(Bytes, 1) and, going by how it's used, checks for the single box and the empty MapFile. Because each case reuses the Bytes variable and rebuilds it, the pattern is noisy and it would be easy to forget a rebuild.

I'll add an overload, Rejected(At, Value). It builds the map, writes Value at At through TestMap.Put, and hands the result to the existing Rejected(Bytes). That keeps the open-and-check logic in one place. Each case then fits on one line, and the single-field checks can assert directly on the returned struct, for example checking that .Tags or .Bsp is Nothing. The cases that check several fields, ScenarioIdentAt and StringRefCountAt, still assign to Map first.

The one case that needs thought is the version byte. Today it sets Bytes(0) = 0 directly, and the new form is Rejected(0, 0), which goes through TestMap.Put. Put writes an Int32, so it probably zeroes four bytes at offset 0, not one. I need to check what Put writes and whether bytes 1 to 3 matter for the version check. Either way the map should still be rejected, and MapVersion should still come back null. The empty-array case stays on the byte overload. The assertions stay the same, so the test still pins down which field is null and which earlier fields, such as Title equal to "Zanzibar", still load when a later stage fails.